Client code sends server requests using bare numeric RPC ids such as 1028 and 1029. Readers cannot tell which server call is meant without looking up the number, and a typo goes unnoticed. Every call site should name the RPC it invokes, while the ids sent to the server stay the same.

In CashShop, GetGoodServerInfo calls TcpRpc.Call(1029, null), and BuyGood calls TcpRpc.Call(1028, ...) with the good id and a quantity of 1. The same bare numbers recur elsewhere. VipCtrl also sends 1028 to buy a good, and the seven-day event, month card, building and login code all use literals. A fix here alone would leave the codebase inconsistent, so I'm replacing the literals everywhere with named constants on RpcDispatch. Examples are RPC_SERVER_BUY_GOOD and RPC_SERVER_GET_GOOD_CDTIME.

Each constant must keep the exact value of the literal it replaces, or requests will reach the wrong server handler. A test should check that, for example, RPC_SERVER_BUY_GOOD is still 1028 and RPC_SERVER_GET_GOOD_CDTIME is 1029. Comments that cite raw numbers, like the "RPC 1018" note in SelectArmy, still need a look so they match the new names. Arguments and behavior stay as they are.